The test suite has piled up shallow smoke tests that only confirm wiring, such as resolving the common services from the container. They add little confidence and duplicate what the behavioural tests already exercise. These checks should be dropped so the suite covers real behaviour.

In CommonTests, ContainerResolvesTheCommonServices opens a scope and asserts that ITriggerService, IModulesLifetimeService and ISchedulerService resolve to their concrete types. It also checks that Publisher is the same instance within a scope and that IMediator is not null. This only restates the registration code. The next test, StartupRequestsAreSentInOrderPriorityOrder, opens its own scope from the same TestContainer and sends real startup requests, so a broken registration would probably fail there anyway. I am making the same cut in the app tests, where a similar registration-listing test and some resource-presence checks are going.

Keeping the type assertions would only make the test fragile when an implementation is swapped, while adding no coverage of behaviour. So I will delete the whole test rather than trim it. The rest of the class and its use of the shared TestContainer stay as they are. Afterwards I need to check that no using directive in this file is left serving only the deleted test. I will then run the suite to make sure the remaining startup-order test still passes on its own.